The city's multiplayer missions feel silent and static. Driving through a checkpoint gate or knocking over a Trailblazer cone makes no sound. The mission marker's card also gives no sign when its player status or cooldown changes: the cooldown countdown just ticks over, and nothing behind those texts draws the eye. The gates and cones should each play a short sound when they are hit. The gate sound should clean itself up once it has played. The marker card should visibly bring in a status backdrop when the player or cooldown text changes, and should pop the cooldown text on each tick. This gives players feedback that their action registered and that the marker is cooling down.

Today Build creates the checkpoint mission with three trigger gates. On each gate it adds a CCDS_MissionObjective_CheckpointItem_MP and sets only addSeconds to 5. The Trailblazer cones each get a kinematic Rigidbody and a CCDS_MissionObjective_TrailblazerItem_MP with seconds set to 2. The items' audio fields are never set, so passing a gate or hitting a cone plays nothing. MarkerCard builds the card canvas with a column of TextMeshPro texts and an interaction status image. Nothing on it reacts when those texts change.

For sound, the item components already carry the fields I need: passClip on the checkpoint item and collisionClip on the trailblazer item. Probably the item code spawns an AudioSource under itself and tears it down afterward, which is what the new test will check, but I still need to look at that. There is no audio asset here, so I create two placeholder clips with AudioClip.Create. Each is 22050 samples, mono, at 44100 Hz, which is half a second of silence. I create each clip once in Build and share it across all gates and all cones rather than making one per item. A half-second length keeps the "sound object is gone after it plays" test short. To set two fields I have to keep the component in a local, so the one-line checkpoint loop becomes a small block.

For the card, the component pack appears to have ready-made behaviours: CCDS_UI_TextPopperOnTextChange and CCDS_UI_PanelEnablerOnTextChange. Reusing them is better than writing a custom card script. I add a "Status Panel" widget sized 400 by 80 at y −100, with an Image and a CanvasGroup. That sits behind the player status text at −80 and the cooldown text at −120. I create it before the texts so it renders underneath them. The enabler watches the player status and cooldown texts and targets the CanvasGroup. It needs its oldText initialised to an empty array, because I suspect it indexes or compares against that array and would throw on null; I should still confirm how it grows the array. I put the enabler on the mission name text's object, which is odd but only needs to be some always-active object on the card. The popper goes on the cooldown text itself.

One edge case is the casts from TMP_Text to TextMeshProUGUI. They are fine because the Text helper always adds TextMeshProUGUI. Another is whether the panel starts hidden. The test expects the panel's alpha to be below 0.01 at the start, so the enabler probably sets its target's alpha to 0 on start and raises it when a watched text changes. I should verify that rather than set the alpha myself. The EngineHost.BuildingAssets flag already wraps the card construction, so the new widgets are covered by it.

Nothing else in this file needs to change. The doc comment on MarkerCard should now mention the status panel and the pop.

The tests should pin down several things. For the checkpoint run, the status panel's alpha starts under 0.01. After completion, the cooldown text's scale is above 1.1, showing the pop. After entering the cooling-down marker, the panel's alpha is above 0.5. Passing a gate leaves a playing AudioSource under the gate that carries RCCP_AudioSourceAutoDestroy and has a clip no longer than 1 second. After running for the clip length, that source is gone while the gate is still active and enabled. For Trailblazer, hitting the first cone leaves a playing AudioSource under it.